In the fund summary report's master-detail grid, expanding a system/date row should list every transaction for that system on that calendar day. The detail rows' transaction date now holds a date value rather than "dd/MM/yyyy" text, so the matching has to follow.

gv_Data1_MasterRowGetChildList uses e.RowHandle as an index into g_list_BaoCaoQuyTongHop_Group. It picks detail rows from g_list_BaoCaoQuyTongHop whose HeThong matches the master row and whose NgayGiaoDich equals the master date, converted with Convert.ToDateTime and formatted as "dd/MM/yyyy". That equality assumes the detail NgayGiaoDich is already text in exactly that form. Since the detail field now carries a DateTime, comparing it straight to a string no longer works. Its time of day would also break a plain equality check.

My fix is to format the detail date the same way as the master side and compare the two strings. Both sides then go through the same format and culture, and the time of day drops out. Comparing .Date values would also work, but text keeps the master-side conversion as it is. The comment needs rewording to match. A test should check three things: details at different times on the same day attach to their master, an adjacent day is excluded, and another HeThong is excluded.